When the real game fails and the fallback error window takes over, the process crashes on that window's first frame, so the exception text never appears. The fallback window should stay up until it is closed. Its title should also show the exception's message, so the failure can be read at a glance.

Right now the fallback game stores the exception and the font asset, creates a GraphicsDeviceManager, sets the content root, and leaves the window title at its default. The crash comes from MonoGame. It probably queues the failed game's GL context for deletion in GraphicsDevice's private static _disposeContexts list. That queue is processed at the next game's first frame, after the failed game has already shut its window down, and deleting the context at that point kills the process.

I will clear that list through reflection before the new GraphicsDeviceManager is built. That skips the bad deletion and probably leaks one context, which is acceptable for an error screen. I choose reflection because MonoGame offers no public hook for this, and the tests already read private MonoGame fields the same way. The risk is that the field name is fragile: on a different MonoGame version GetField could return null and the GetValue call would throw. I will also set Window.Title to exception.Message. A test should check that the fallback survives a couple of frames after a failed run.